In SendEmailClass, the dictionary that maps each EmailType to its DefaultEmail has a misspelled field name, dic_EmailTypeToEodes. The typo makes the code harder to read and search. The field should be given its intended spelling, with no change in behaviour.

The SendEmailClass constructor builds a Dictionary<EmailType, DefaultEmail> and adds one entry. That entry maps EmailType.qq to a DefaultEmail made from the user name and the SQ code passed in. The field also has its own initializer at the declaration, so it is assigned twice, but that is harmless. The field's name, dic_EmailTypeToEodes, has an "E" where "C" was clearly meant. The fix is a straight rename to dic_EmailTypeToCodes. I'll leave the double initialization and the single qq entry alone so this stays a pure rename.

The field is private by default, so only this class can refer to it. I still need to check the rest of SendEmailClass for every use, such as the file-size check and the send methods. A missed use would break the build rather than fail quietly. The project is also renaming CopyBlock1 to CopyBlockRecursive, so this fits a wider clean-up of names. No new test is needed. The existing email behaviour only has to compile and run the same way.